Calling Localize on a string currently throws NotImplementedException. Callers need it to return the text in the current language, the same value L.Text gives for that key, as a typed result they can read the text from.

Today the Localize extension on string is a stub returning object that always throws NotImplementedException. That makes any call site crash at runtime, and the object return type gives callers nothing typed to read. The lookup already exists as L.Text indexed by key, so the extension only needs to delegate to it rather than add another translation path.

I am having it return a small sealed record wrapping the looked-up string in a Text property. I prefer that to a bare string because call sites probably read a property off the result, and a record keeps that shape while staying typed. Call sites that treated the result as object may need a look once the return type changes. I am leaving the other stubs beside it untouched. A test should check that Localize returns the same Text as L.Text for a given key, under the current language. It should also pin down what happens for a key L.Text does not know, since that behaviour comes straight from L.Text.